The photo-details popup view model in the PhotoManager plugin still lives in the Evvinor namespace and refers to Evvinor assemblies. The rest of the plugin and its host libraries are being renamed to Kies, so this file no longer builds against them. It should use the Kies namespaces and names, with no change in behaviour.

The view model sits in Evvinor.Plugin.PhotoManager.Popup and imports several Evvinor.Interface namespaces, plus Evvinor.MVVM and Evvinor.UI.Dialogs. When a date or field value throws ArgumentException, it shows the message through the fully qualified Evvinor.UI.Dialogs.EvvinorMessageBox, using Evvinor.Locale.Resources.Res.MNU_Confirm as the title, and returns false. The sibling files in this plugin move to Kies.*, and the message box class becomes KiesMessageBox. A using-alias shim would let this file compile, but it would leave a mixed namespace in the plugin, so I rename everything here properly.

I move the namespace to Kies.Plugin.PhotoManager.Popup and switch each import to its Kies counterpart. I also rewrite the fully qualified message box call, because a using directive does not cover it. Evvinor.Interface.Database.Builder and Evvinor.Interface.Log are probably unused, so I drop them rather than rename them, but the build has to confirm that. The checks I need are that the project compiles and that an invalid value still brings up the confirm dialog and leaves the method returning false.